The composite web control exposes a TextBoxText property that reads and writes only a ViewState value. What the user types into the inner TextBox after a postback is therefore not returned, and a value set in code does not appear in the box already built. The property should reflect and update the actual text box.

Today the TextBoxText getter converts ViewState["TextBoxText"] to a string and returns it. The setter only stores the value in ViewState. The composite builds a TextBox among its child controls. Once that child exists, it owns the real text: the posted value lands on the child, not in the ViewState entry. Reading the property after a postback therefore gives the value stored last, not what the user typed. Setting it after the children are created leaves the visible box unchanged.

I'll add a small helper that walks Controls and returns the first TextBox it finds. The getter calls EnsureChildControls and returns the child's Text if there is one, falling back to ViewState otherwise. The setter keeps writing ViewState and also pushes the value into the child if it is already there. I search by type rather than keeping a field, because I'm not sure how the child is created or whether it is rebuilt. I'm also not sure whether CreateChildControls seeds the box from ViewState, which matters when the value is set before the children exist; that needs a look. One edge case: if a second TextBox is ever added, the first one found wins. A test should check that a posted value comes back through the property, and that assigning it after the controls are built changes the rendered text.